In the Map06Green mission tests, the rocket-launching "kate" units are built with the ordinary unit gun and ammo. Their damage to the gate therefore lands at once, not as a rocket launched at the end of a launch animation and then flying to the gate. Because of this the gate falls earlier in wave 3 than it would in the real game, and the lives counter shown when the game stops is off by one. I want the test units to model the rocket timing, and the lives the mission tests expect to match the real game.

Today the test scene gives every non-transport unit a UnitGunController firing the plain UnitShot ammo, kate included. That makes a kate a hitscan-like shooter with no launch clip and no rocket flight. The gate therefore takes its damage sooner than it should. In BrokenGateIsRestoredFreeThenOffersTheStoreWhichRefuses and the neighbouring save/continue test, the game freezes with the lives text at 8 after a 0.

I'm changing how the test prefab builds kate units. They get a RocketLauncherGunController with a RocketKate ammo asset, which carries explosion, jet fire and smoke effects. The gun also gets an Animation with a 0.5 s RocketLaunch clip, plus a ClipEndEvent that sends attackAnimationFinished. The ClipEndEvent is added before the gun controller. In Unity the clip-end event fires before the gun's next Update could restart the clip, and ordering the components this way reproduces that. I won't just bolt a delay onto UnitGunController, because that would drift from how the real launcher is driven by its animation event.

With the launch clip plus flight time, each rocket lands later. The gate still falls in wave 3, but only after a 13th unit has reached the base. I expect that to leave lives at 7 rather than 8. So the frozen-state assertions in both tests change to "[text] 0\n[text] 7\n", including the check 30 s later that no more lives are lost. The other assertions stay as they are: the Locked restore button, the 20 text, the free-restoration count, and the saved _Hp 94.2. They should be rechecked after the change, since the slower gate damage could shift them too. I'm also updating the test comment so it explains why the gate falls after the 13th arrival.